In Penyesuaian Persediaan (stock adjustment), scanning the barcode that belongs to an item's second unit, for example a box of 12, should add the adjustment line in that unit, showing BOX with a multiplier of 12. It should not fall back to the item's base unit. Nothing checks this today, so it could break without anyone noticing. It matters because a wrong unit silently misstates the stock being adjusted.

The only change here is a new test. It sets up stock with the existing Stok helper, then inserts a uom_multi row for the item from Barang("UA"). That row has unit '2' as both idsatuan and idsatuanpengali, barcode "BC"+Run and qtysatuanpengali 12. The test opens frmPenyesuaianPersediaan with RunPenyesuaianPersediaan(5, false, "-1") and sets the adjustment account tag on txtAkunPenyesuaian. It puts the barcode in txtItemScan and fires txtItemScan_KeyDown with Enter, then txtQTY_KeyDown with Return, through the TransactionTests reflection helpers. I assume unit id '2' resolves to the name "BOX" in the unit table the fixtures seed. That still needs a look, because the assertion depends on it.

What the test should pin down is the first row of dgvPenyesuaian, specifically its SATUAN and QTYSATUANPENGALI cells. I compare them as strings so a numeric 12 or a decimal 12 both pass. Checking only that a row appears would not catch a scan that resolves the item but drops the unit. I am asserting the current form behaviour rather than changing the form. If the test fails, the barcode lookup in the scan handler probably only matches the item's main barcode, and I would fix it there. The barcode and noindex carry Run so repeated runs don't collide.